Several numbers in the simulation borrow unrelated constants only because their values happen to match. Examples are the first-morning quiet cutoff, which uses the honey flower cap, and income ledger categories typed as bare strings. This is confusing, and tuning one setting silently changes another. Each number should stand on its own, and income categories should be named consistently.

The first-day guard skips surprises while the hour is below World.HoneyFlowers. That constant is the cap on counted flowers near a hive, and it has nothing to do with the clock. The threshold just happens to be 12, so rebalancing honey would move the quiet morning. The milestone payout passes the literal "Milestones" to Eco.Earn. Elsewhere, season awards and demolition refunds also use string literals, so a typo would split a ledger category without any warning. I'm writing 12 directly in the hour check instead of adding another shared constant. It is a one-off cutoff, and a literal keeps it from coupling to anything else.

For the income label I'm using Economy.MilestoneIncome, next to the season-award and demolition categories, so milestone, season-award and demolition earnings go through named entries. The label text itself should probably stay "Milestones", so existing ledgers still group the same way. A test should pin that day 1 before hour 12 produces no events whatever HoneyFlowers is set to, and that a milestone's reward lands under the milestone category exactly once.